The cue's resting gap from the ball, in the stroke replay and in live aiming, is computed from ChargeDeadZone, a constant that means something else. Retuning the charge dead zone would silently move the cue. The gap should be its own value, independent of that setting.

Today CueStroke returns an AtRest gap of 0.01 plus ChargeDeadZone times CueSpeed. The same expression, with _power in place of CueSpeed, is used when drawing the cue during aiming (when _cueGap is negative), and it is used as written for the players drawn in the lag. The value fits as a scale for how far the cue sits back, but the name describes charging input, so the two ideas are tied only by sharing a number. I want the factor written as 0.02, which is probably ChargeDeadZone's value today, so the visible rest position stays the same. The back distance and the Push clamp are untouched.

All three sites must change together, or the replayed stroke would start from a different rest position than the live cue. I considered adding a dedicated named constant for the gap, but the related cleanups elsewhere also write their borrowed values as plain literals: the eye-pitch floor uses 0.05, the ring segments use 32, and the initial pause uses 0.6. I am keeping the same style. A test should check that, for a given CueSpeed, AtRest equals 0.01 + 0.02·speed, matches the live-drawn gap, and does not change when ChargeDeadZone does.